Several test classes, including FamilyTests, MoreReportTests, R5AndNewEmployeesTests and PayrollMonthTests, each keep their own private copy of the same small helpers. One picks a report's "other option" the way the filter page does. One builds a payroll month from a "MM/yyyy" string. One makes a USD currency. One edits a stored employee. The copies are identical and have to be kept in step by hand. Each should exist once, shared by all the tests, and each test should behave exactly as it does today.

Today each of these test classes declares its own private copy of some of ChooseOther, Month, Dollar and Change. They are copied word for word. ChooseOther finds the other-option entries whose Description matches the lexicon caption of the enum's type name and whose data source contains the enum's integer key, then sets Value to that item's text. Month parses the pay month with the invariant culture and fills the first and last date and the start and end date. Dollar returns USD with 2 decimals. Change opens a DaltedexEntities context, edits the single employee with the given number and saves. The only real difference is that the test classes write the context type fully qualified as Raldano.Daltedex.EntityFramework.DaltedexEntities.

TestData is already a Friend module, and the tests already call into it. I'll move the four helpers there as non-private members, keep the bodies the same and drop the class copies. Because VB module members are in scope without qualification, call sites stay as they are. A private member with the same name would shadow the module one, so every copy has to go. In TestData I write DaltedexEntities unqualified. That needs an Imports of Raldano.Daltedex.EntityFramework, or a project-level import, which I still need to check. Cluster and PropertyCode must resolve in the module the same way they did in the classes, and that is probably through TestData itself.

Other test classes may hold more copies and should be swept as well. No new test is needed. The existing tests that use these helpers must still compile and pass unchanged, and that shows the behaviour carried over.